When an enemy dies, its minimap item component currently gets destroyed outright. Dead enemies should instead keep the component but stop showing their marker. Separately, when a level loads, the camera rig should start at the player's spawn position instead of lagging elsewhere.

The fight test currently asserts that after an enemy dies, GetComponent<bl_MiniMapItem>() returns nothing, so the death path removes the component entirely. That is heavy-handed, because other code may still reference the item. I would rather keep the component and hide its marker. The test should then check that the component's markerShown flag is false after death. This probably needs a readable markerShown state on bl_MiniMapItem and a hide call in the enemy death handling in place of the destroy. I need to check whether anything relies on the component being absent.

For level start, the test loads Level(1, 0, "1") and checks the player's spawn position. It does not yet check the camera. The camera rig should sit exactly on the player's transform at load, not ease toward it over frames. The level setup probably needs to snap the "CameraRig" there. The test pins this with a Vector3 == position check, which Unity treats as approximate equality, right after loading.